The completion popup code in the editor UI has small leftovers: an unused `System.Windows.Threading` import, a mouse position computed twice with the first result thrown away, and a bare `(char)13` magic number for Enter. It should be tidied so it reads clearly, with no change in behaviour.

In the `PreviewMouseDown` handler, `point` is first set from `e.GetPosition(補完候補Popup)` and then at once overwritten with `e.GetPosition(補完候補Popup.Child)`. Only the second value reaches `selectPoint`, so the first call is dead. I'll fold it into a single declaration relative to `Child`, since that is the coordinate space the code already uses. The `System.Windows.Threading` using appears unused, probably a leftover from some dispatcher code, so I'll drop it, but I still need to check that nothing else in the file relies on it.

In the key handler, `(char)13` carries a vague `// (Keys)` comment. Casting `System.Windows.Forms.Keys.Return` to char gives the same value, 13, and says what it means. I'll fully qualify it to avoid a name clash with WPF's `Key`. This is part of a wider cleanup of redundant temporaries elsewhere. A test should check that clicking a candidate still selects it and that Enter still confirms the choice.